The named-pipe data channel between the reader process and its host does not carry any message content. The sender writes only a 4-byte length and nothing else. The receiver reads that length and discards it, and it never raises OnData, so subscribers never receive anything. When the other end closes the pipe, the listening loop also keeps spinning instead of stopping. The channel should deliver the full text of each message, unchanged and in order, to OnData listeners on both the server and the client side, and it should stop listening cleanly once the peer disconnects.

Today both Write overloads send only BitConverter.GetBytes(txt.Length) and then call WaitForPipeDrain, so the message text never reaches the pipe. On the receiving side, each Read overload does one ReadAsync into a 4-byte buffer, waits on it with tokenSource.Token, and returns the length formatted as a string. The listening loop calls Read, ignores what it returns and loops again. The channel is framed but has no payload, and nothing is ever dispatched to OnData.

I want to keep the existing framing and fill it in. The 4-byte prefix stays txt.Length, which is the character count. After it, the sender writes the string as UTF-16 using Encoding.Unicode. Encoding.Unicode produces exactly two bytes per char, and surrogate pairs count as two chars in Length, so the receiver can allocate length × 2 bytes and decode them the same way. I could switch to a line-based StreamReader, as the other listeners in the project do. But a length prefix does not break on newlines inside the payload, and the prefix is already being sent. I also don't want to change the prefix to a byte count, because that would change what the existing number means.

A single ReadAsync on a pipe is not guaranteed to fill the buffer, and a large message makes partial reads likely. So both reads, the prefix and the body, should go through one helper that loops until the buffer is full. That helper also needs to treat a zero-byte result as end of stream. At present a closed peer makes ReadAsync return 0, and the loop keeps going with the newly allocated buffer still all zeros. The helper should report failure, Read should return null, and the listening loop should return instead of invoking OnData. This matches how I'm changing the StreamReader-based listeners, which now break when ReadLineAsync yields null instead of passing null along. Cancellation behaviour is unchanged: each wait still uses tokenSource.Token, so OperationCanceledException still reaches the existing catch. The server and client Read overloads end up identical and both use _pipe. I'll leave them as a pair for now rather than reworking the overload structure.

There are some edge cases. An empty string sends a zero prefix and an empty body. The helper's loop simply doesn't run, so OnData receives "" rather than null, and that is the right result. The byte-order note about little-endian Windows still applies to the prefix. The body gets written before WaitForPipeDrain, so the drain still covers the whole message. Callers of OnData now start getting real strings, so their handlers probably need a look.

A test should connect a server and a client and send several messages in each direction. It should confirm the exact text arrives in order, including an empty string, non-ASCII text, embedded newlines and a message large enough to be split across reads. It should also close one end and check that the listener exits without invoking OnData with null, and check that cancelling the token still ends the listener through the canceled path.